The USBMic interop wrapper does not give callers a working coclass path or subscribable adapter events. Users who write new USBMic() should get a USBMicClass that exposes the default IUSBMic3 interface and the _IAdapterEvents events. Each event should reach only its own handlers, and disposing the event subscription should drop every handler.

USBMicClass is a single non-partial class. It lists USBMic, _IAdapterEvents_Event, IUsbAdapter2 and the other interfaces as its bases, and each member is a runtime-supplied extern. The coclass interface, the adapter-event members and the IUsbAdapter2 definition are new files that have to sit beside it. The adapter-event members are the add_/remove_ pairs for MicStat, MicStatEx and the rest. I want them in their own file rather than appended to this already large class, so I am making USBMicClass partial. Nothing else in this file needs to change, because the interface list and the existing externs stay as they are.

IUsbAdapter2 has to match the adapter server's declaration. Its GUID, DispIds and members must be the same so that calls land in the same slots. Tests should pin three things. First, each raised _IAdapterEvents event reaches only its own handler and carries the raised arguments. Second, Dispose on the event object drops every handler. Third, USBMic's CoClass attribute points at USBMicClass, and the first ComSourceInterfaces entry resolves to _IAdapterEvents with _IAdapterEvents_EventProvider as its provider.